The drawing and physics code is cluttered with explicit (float) casts on values that are probably already floats: the level timer, sled completion times, the pause and menu transition values, and the results of VCALC.dotProduct. Because of the casts, the HUD and pause-menu code is hard to read, and it suggests type mismatches that may not exist. Please remove the redundant casts throughout the game. Nothing should change in behaviour: HUD fades, countdown text, finish and crash overlays, the sliding menu boards, snow effects and sled friction must all look and act exactly as they do now.

In the in-game draw code, every time-based value passed to drawHUD, drawFinishHUD and drawCrashHUD is wrapped in (float) casts. Examples are leveltime - 5, completionTime + 8 + 1 - leveltime, and the crash fade (completionTime + 8 + 2 - leveltime) / 2. The "Go!" slide offset is cast the same way. The pause overlay casts Math.Abs(pausetransition) for the menu board and the pointer. The very next lines already compute 480 + 600 * Math.Abs(pausetransition) without a cast and build Vector2 from it. That tells me pausetransition is a float and Math.Abs already returns float there, so the casts only add noise and make a reader wonder whether some of these fields are doubles.

The fix is to delete these casts and trust the declared types. The other option would be to make every similar expression cast explicitly, for consistency. That is the wrong direction: it spreads noise and hides real conversions. The remaining (float)(rand.NextDouble() * 2.0) in the snow code is a genuine double-to-float conversion, and it keeps its cast. Only casts on values that are already float go.

The edge case I care about is silent meaning changes that the compiler won't flag. Removing a cast from a double would cause a compile error in a Vector2 or float assignment, so those cases catch themselves. Integer arithmetic is different. The crash fade divides by 2. If completionTime and leveltime were both integers, dropping the casts would turn a smooth fraction into truncated integer division, and the crash overlay would jump instead of fading. The same risk applies to the HUD fade values, which are meant to pass smoothly between 0 and 1. Before I touch these lines I need to confirm that leveltime and the sled's completionTime are declared float. They probably are, given how they are compared and subtracted, but I still need to check. The xoffset assignment to a float local also only compiles cleanly if leveltime is float or integral, which is one more reason to verify.

This should be done across the project, not only in this file. The main-menu and progress boards use the same 600 * Math.Abs(transition) offset with casts. The snow-blowing code and the sled motion and friction code cast VCALC.dotProduct results. For those I need to confirm that dotProduct returns float. If it returned double, assigning it to float refdot, rotdot, friction or turn without a cast would fail to build, so the build itself will tell me. Math.Abs(rotdot) and Math.Abs(dotProduct(...)) then stay in float as well.

For testing, there should be no visible difference. The build must succeed with no new warnings. On-screen positions must be unchanged: the board at 400 moving to 1000 at full transition, the pointer rows, the "Go!" slide. The HUD fade must run exactly as before on the countdown and finish timelines. The crash overlay must fade smoothly over its span rather than stepping. A quick run through a level, a crash, a finish and the pause menu should pin these down. Sled friction and turning should still feel the same.